Archiving a library that contains a file which can't be copied (locked by another process, access denied, disk full) is not handled: the copy fails without telling the user which file or why. I want the copy to stop there, the status label to show that file's error, and the archive never reported as successful.

In CopyFile, the try block has one catch that only logs through LibraryManagerHelper.LogErrors. An IOException or UnauthorizedAccessException from a locked or protected file is not one of the types it catches. The copy runs on m_pCopyThread, so such an exception probably escapes the worker thread. The user is left with "Copying" on the label, or the process goes down. I'll add catches for those two types after the existing one. Each logs the same way as that catch and passes the exception's message to SetLabelText, so the error replaces the "Copying" text. I still need to check that SetLabelText marshals to the UI thread. I also need to check that the existing catch's type is not a base of either new type, because that would make the new catches unreachable.

I'm not catching Exception broadly, because unexpected bugs should still surface. I'm also not skipping the bad file and carrying on, because a partial archive must not look successful. The copy ends at the first such file. The test holds a file open with FileShare.None and waits for m_pCopyThread to finish. It then asserts that lblFileStatic contains the locked file's path and that lstFileList never shows IDS_ARCHIVE_OK. That relies on the sharing-violation message naming the path.